The period-based reports, such as the kurang setor (short/over deposit) export by period, cannot be limited to one shift. Users can only pick a start and end date. Users should be able to pick a shift for a period report, with shift 0 meaning whole days, so they can check a single shift across several days.

FilterReportPeriode carries only Site, StartDate and EndDate, the dates in yyyy-MM-dd with both days included. ReportFilter already has a Shift. The single-day kurset export can therefore pass filter.Shift to GetKurangSetor. The period export has nothing to pass in that slot. I want one call shape, GetKurangSetor(site, start, end, shift), used by both exports.

I'll put an int Shift on FilterReportPeriode itself, not on a new subclass. ReportTotalizatorPeriod and the other period filters inherit from it, so they all get the field at once. Because it is an int, a request that omits it binds to 0. So 0 has to mean whole days, and I'll say that in the summary comment. The service side probably has to treat 0 as "no shift filter" when it builds the query. That still needs checking, along with any controller or view that fills this model.

A test should check both cases. With shift 1, only shift-1 rows across the range are counted. With shift 0, every shift of both days is included, including the shift-2 sale and yesterday's row.